In local mode, opening a bag page still hits the "no handler yet" path: the item-store-list request is unanswered and tagged as "[net]" work. The local server should answer it so the bag works offline, and "[net]" should no longer appear among the owner tags.

Right now the dispatch switch in LocalServer handles equip-auto and compose but has no case for CClientSendMessage.ITEM_STORE_LIST. It falls through to the unhandled path, where OwnerOf maps that one code to "[net]" and every other leftover to "[remote-a]" or "[remote-b]". The tag made sense while networked sending was unimplemented. Now the client builds a real C2SItemList with page and pageCount and hands non-local sends to Service, so this request has nothing to wait on. What remains is the local answer.

This server already keeps the whole bag in GameWorld.MyGuild, so a page request has nothing new to deliver. I reply through SendResposeToClient with an empty S2CItemList rather than slicing the guild's items by page and pageCount, because a slice would hand the client items it already holds. I still need to check that the client merges an empty list and does not clear its bag. OwnerOf then returns "[remote-a]" for the rest, and its summary stops mentioning bag pages. A test should send the store-list request in local mode and expect an S2CItemList with no items and no unhandled-request report.